In the ticket filter quick selection, two things go wrong. First, after a user edits a saved filter in the dialog and confirms, the other saved filters can disappear, and only the edited one survives. Second, when the panel opens, saved filters sometimes lose their status, priority or similar values, because those values show up empty or dropped. Editing one filter should keep every other filter intact, and saved filters should always load with all their stored selections.

In the edit path, when AddOrEditFilterInDialog returns true, the code calls SaveUpdatedFilters with a list holding only filterAfterDialog. I read that as the save replacing the user's whole stored filter set with whatever it is given, so every other filter is lost. That needs confirming in SaveUpdatedFilters, but it matches the symptom. My fix is to pass the full current set from _listViewController.DataSource, swapping in filterAfterDialog wherever the Key matches. A separate save-single-filter call is the other option, but this keeps the existing save contract. If no entry has that key, nothing gets replaced, so I still need to check that an edit always starts from an existing entry.

OnInitializeAsync starts the read-items source, the base init, the status and priority option sources, and the filter list all in one Task.WhenAll-style await. GetFilters resolves stored values against those option sources, and its own doc comment says a value with no matching option becomes null or is dropped. Because everything runs at once, lookups can run against sources that are still empty. I am keeping the option sources concurrent and awaiting the list refresh only after they finish. This costs one extra round of latency, but it removes the race without reworking GetFilters. I also need to update the doc comments on GetFilters and OnInitializeAsync, which currently describe the concurrent load.

Tests should cover three cases. Editing one of several filters must save all of them, with only the edited one changed. Filters must load with their status and priority values resolved even when the option sources finish slowly. The list refresh must not start until those sources are done.